The "merge clock rules from AutoTrack" command in the schedule code has fallen out of step with the shared libraries it uses. Those libraries changed how debug method tracing is called, and how station rules and database connections are read, so this command no longer matches what its callers expect. Bring it back in line with the current library surface so it builds and works like the other schedule code that was updated at the same time.

ExecuteMergeClockRulesFromAutoTrackAsync traces its entry with BRDebug.EnterMethod, and its error path calls BRDebug.ExitMethod. It reads the station rules with ReadStationRulesAsync, passing only the element reference, and opens the AutoTrack database with GetDatabaseConnectionAsync, passing only the file. In the same library update, other callers of ReadStationRulesAsync, ReadClockAsync, ReadClockAssignmentSetAsync and ReadStationInfosAsync now pass an explicit trailing False. The debug tracing calls elsewhere were renamed too. So this method should follow the same pattern. I switch the tracing to EnterMethod2 and ExitMethod2, which keeps the DebugThis argument. I add an explicit False to both the station rules read and the connection call, matching what the browser window now does for the same ReadStationRulesAsync call.

I am not changing any behaviour on purpose. The station rules are still read before any database dialog opens, and a Nothing result still stops early. The exit trace stays in the Catch path, and the wait cursor is still cleared in Finally. What that False argument means in the library still needs a look: passing it should keep the old default behaviour, not turn something on. I'll check that the project compiles against the new signatures and that no other EnterMethod or ExitMethod calls remain in this file. A manual test should confirm that merging from an AutoTrack database still reads the descriptions and that a missing station still returns before the dialog.